When a PD card image holds several incidents, the files written by PdParser.ImageToFiles are all named after the time of the last TIME_INFO in the image rather than their own. Every incident in an image can then get the same name, so files may collide or overwrite each other and look like one recording. Each incident's file name should reflect that incident's own recorded time.

When the PD parser looks for the time of an incident, it reads a TIME_INFO, takes one second off because the stamp belongs to the next segment, and then does `continue` on the main loop. A comment in that spot says outright that the scan goes on after a TIME_INFO and the last one before the end of the stream wins. That is the bug. With two incidents in one image, the first incident's time is probably overwritten by the second's, so both get the later date. The fix is to use the first TIME_INFO found after the card id and leave the main loop with `break`. I keep the one-second adjustment as it is. One alternative is to keep scanning but stop at the next CARD_ID. That is more logic for the same result, because the first TIME_INFO after the id is the one that belongs to it. I still need to check what happens to an incident that has no TIME_INFO before the next id, because it could now pick up its neighbour's time.

The test builds a PD 1600 image with two type-2 incidents. Each has a CARD_ID, a BCD TIME_INFO that differs only in the day (21 and 22 July 2019, 10:30:00), and a LEAD_MODE event. The test asserts that the two file names, in order, are 2019.07.21_10.29.59_4.2.CRD and 2019.07.22_10.29.59_4.2.CRD. That pins down both the per-incident time and the one-second offset.